The analytics class that forwards game events to Tapjoy is hard to read because its local variables carry meaningless names like num, num2, arg, arg2 and text. In the day-count helpers, the highest-level lookup, the level-splitting helpers, the gold-change handler and the three TrackEvent methods, a reader cannot tell which value is the event category, the event name, a tens digit or a gold delta without tracing each assignment. Please give those locals descriptive names so the intent is obvious. Nothing else should change: the same values must be logged and sent to Tapjoy.

Today the class works, but its locals say nothing about what they hold. GetNowDays divides the UTC time from TimeManager by 86400 into num. GetDaysAfterCreateAccount subtracts the stored creation day from that and logs num. The highest-level method starts num at the current character's level and raises it over GetOwnCharacterList. The three TrackEvent methods put a hard-coded category string into arg and the enum's ToString into arg2, and pass both as the first two arguments of every Tapjoy.TrackEvent call. The CreateCharacter branch keeps the class id in text. Each name hides a concept the code already has, which makes the Tapjoy payloads hard to check against the dashboard.

The fix is renaming only. num becomes days in the two day helpers, highestLevel in the level scan, tens and ones in GetP1Level10P2Level1 and the helper below it, and goldDiff in OnGoldChange. arg and arg2 become category and eventName, because that is the order Tapjoy.TrackEvent receives them in. text becomes className, which matches the existing "p1className" log prefix. I keep each as a local and do not fold expressions inline. That keeps the debug logging readable and each method's shape as it is now.

I thought about pulling the repeated category strings into constants, or merging the many near-identical TrackEvent calls into one helper. The code does invite that, with its repeated log-then-track pattern. But that would change structure and raise the risk of changing payloads, so I am limiting this to renames that can be checked by eye.

Edge cases are about not changing behaviour by accident. In GetP1Level10P2Level1, tens has to be computed from level / 10 and then multiplied by 10, and ones from level % 10 on the original level, so ones must not read the multiplied value. The order stays as it is. In OnGoldChange, the zero check, the positive branch setting m_GetGold and the negative branch setting m_ConsumeGold all use goldDiff with the same comparisons. The negative value still goes into m_ConsumeGold unchanged, so I am not touching that. In the Balance EnterStage case the indentation uses spaces rather than tabs. I leave the whitespace alone and change only the identifiers.

Nothing outside this class should need changes. All renamed identifiers are method locals, and no field, parameter or public signature changes. The strings sent to DebugFileLogger and to Tapjoy stay identical, because only the variable names in the concatenations change and the literal text does not. I still want to check that none of the new names shadow a field or property of the class. That probably holds, because the fields use the m_ prefix, but the compiler will confirm it.

For tests, a unit check on GetP1Level10P2Level1 should pin down the split, for example level 37 giving "30" and "7", level 9 giving "0" and "9", and level 10 giving "10" and "0". OnGoldChange should be checked so that a rise, a drop and no change each track the same way as before. If a Tapjoy stub can be put in, each TrackEvent method should be checked to send the category literal and the enum name as its first two arguments. A simple compile with a diff of the logged output before and after the change is a good sanity check too.